This ontology export code has some small untidy spots. A trapezoidal datatype name is built in a throwaway variable and then copied. A redundant `(object)` cast sits on an individual lookup. One place spells out the full XML Schema double URI instead of using the shared prefix the rest of the file uses. I'd like these tidied so the code reads consistently, with no change in behaviour.

When naming a new trapezoidal datatype, the loop builds a candidate from `fs.GetType().Name` plus an incrementing counter into a local `dt`. It checks `dt` against `_trapezoidalDatatypes.Values` and then assigns it to `datatypeName`. Writing straight into `datatypeName` inside the do/while does the same thing with one fewer variable. The counter still starts at 1, and the collision check still runs against the same dictionary. The name passed to `defineDatatype` and stored in `_trapezoidalDatatypes` is unchanged.

In the `FuzzyRelation` case, `range` hardcodes the XML Schema double URI. I'll use `XSD + "double"`, assuming `XSD` holds exactly the XML Schema namespace ending in `#`. I should confirm that definition before relying on it. The `(object)` cast on `ontology.FindIndividual(refersTo[j])` is only harmless if no other overload of `FindIndividual` would be picked without it. I need to check its overloads first.

A test should pin down that datatype names and the relation's range string come out identical to before.